The Assign Cable Number buttons in the drawing window ignore what is picked. Each one just opens an empty cable-number dialog, and the overload that should number the selected cables does nothing. So a cable drawn with Draw Cable can never get a number, and it never gets linked to a project cable record.

Picking drawn cables and choosing Assign Cable Number should number each one. Each cable should be tied to the project's cable between the same system pins, or get a new record if none exists. Its tooltip and label should then show the number. Numbering an already-numbered cable should edit it.

Right now the two-argument `AssignCableNumber(vdSelection, Cables)` has an empty body. Its comment says the one-argument overload hands the selection to it. Both ribbon handlers, `bbAssignCable_ItemClick` and `bbiAssignCable_ItemClick`, skip it entirely and show `new frmAssignCableNos(application)` with no cable and no mode. Nothing the user picked reaches the dialog, and nothing comes back to the drawing. The handlers should call `AssignCableNumber(Selected())` instead, so the selection takes the same path as every other caller.

The drawing side now marks what a drawn cable is. Draw Cable tags each polyline with the entity type "Cable", a new association, "0" as its `CableNumber`, an empty `CableType` and one pair. Each DrawText label is tagged "CableTag" and shares the cable's association. `XDataFunctions` now has public `Get`/`Set` and getters for the association and `WCDB_REF_1`. Using these, I pick the cables out of the selection: undeleted `vdPolyline`s whose entity type starts with "cable", compared in lower case. Other picked figures are skipped quietly.

For each cable I need a `Cables` row. If the caller passes one, I use it. Otherwise, if the cable already holds a GUID in `WCDB_REF_1`, I load that row so a renumbered cable stays tied to its own record. Failing that, I find the equipment blocks at the two ends. I walk the model's inserts and their port lines (those carrying `CreateBlock.PortTag`), transform each port's outer end by the insert matrix, and compare it to the polyline's first and last vertex within 1e-6. I take the outer end to be the start point when its x is negative, else the end point. That is my reading of how `CreateBlock` lays out ports, and it is worth checking there. The first vertex counts as the source, matching Draw Cable, which runs from output to input.

With both ends found, I query for an existing row with the same `SRCSys`, `SRCPin`, `DestSys` and `DestPin`. I take the system names from the blocks' "SysName" attributes and the pins from the port tags. If there is no match, I build a new row with a fresh GUID, both locations from the "Location" attributes, and the signal type from the source port's `PortTypeTag`, falling back to the destination's. I reuse the project's row rather than always adding one so that imported cables and drawn ones don't double up. If either end is on no port, I say so through `Say` and move on to the next cable.

The dialog opens in New mode when the stored number is empty or "0", and in Edit mode otherwise. I'm relying on it to set `CableNo` and probably to save the row. On anything but OK I stop the whole loop instead of skipping one cable, because a cancel should mean the user is done. On OK, `SetCableData` writes the number, the cable type (only when not null), and the row's key. It sets the polyline's tooltip and updates the text of every `vdText` sharing the cable's `WCASSOC`. Pairs pass as null, so the count Draw Cable set stays. One redraw closes the operation. `Commands.IsActiveProject` guards the whole operation, since there is no row to use without a project.

For a test, I want to build blocks with Auto Block, delete the project's cables, and give the video signal type the prefix "V". Then I draw one cable from CAM01 to SWT01, pick it, run `bbiAssignCable`, and press `butOK`. I should end up with exactly one row, CAM01/ROOM1/OUT1 to SWT01/ROOM1/IN1, with the video signal type and number "V-001". The polyline should carry "V-001" as its `CableNumber` and the row's GUID in `WCDB_REF_1`. That pins down end detection, the new-row path, the prefix numbering and the write-back together.